The shared full-screen background on UCanvas is called `senceBG`, which is a misspelling of "scene". The name spreads into every scene that sets, scales or fades the background. I want the spelling fixed everywhere so the API reads correctly and new code stops copying the typo.

UCanvas exposes a static RawImage `senceBG` that every scene uses. This scene scales it when the game is wider than 960, checks its texture on a touch click, and adds it to the fade list in FadeScene. Title, menu, file, system and replay add it to their fade lists, and the UI test asserts on its alpha. I am renaming the field to `sceneBG` rather than adding a correctly spelled alias, because a second name would leave two ways to reach one object. This is a plain field, not a property, so every reference has to change in the same pass or the build breaks.

While I'm in UCanvas I'll also rename the created GameObject to "SceneBG". Anything that looks it up by name would need a check. I'll fix the nearby `GameCavasZoom` spelling too, which means that definition in OVal has to change with it. No behaviour changes, so the existing fade test, updated to the new name, should keep passing.